The DATETIME0() formula is meant to give the row's change time rounded up to a whole second, but it does not always do so. When the change time has a fraction of a second below one millisecond, the value that is written keeps that fraction, so the database column holds something that is not a whole second. This is wrong for anyone who relies on DATETIME0() for clean, second-aligned timestamps. DATETIME0() should always store a whole second in the table's time zone, and the existing test of the built-in date and time formulas should cover it alongside the others.

Today GetDateTime0 reads RowLastUpdate for the cell's row. If the Millisecond property is zero, it returns that value unchanged. Otherwise it adds 1000 minus the milliseconds. Both branches only look at whole milliseconds. A DateTime has tick precision, so a change time such as 10:15:30.0004 has Millisecond = 0 and is passed through with its fraction intact. A time such as 10:15:30.2504 gets 750 ms added and becomes 10:15:31.0004. In neither case is the result a whole second, even though the comment promises exactly that.

The fix is to do the check and the rounding in ticks instead of milliseconds. The value counts as a whole second when Ticks Mod TimeSpan.TicksPerSecond is zero, and then it is returned as is. Otherwise I add TicksPerSecond minus that remainder, which lands exactly on the next second. I could truncate the ticks first and then keep the millisecond logic, but that splits one idea across two steps and makes the edge cases harder to reason about. Working wholly in ticks states the rule in one place and keeps the rounding up that the comment describes, for example 10:15:30.250 becoming 10:15:31.000. The comment gets a small fix too: "a whole second is returned as is" rather than talking about zero milliseconds.

On edge cases: a value that is already a whole second must stay untouched, and the modulo check covers that. A value one tick past a second moves up to the next second, not down. Since the step is always less than a second, the result stays within one second above the change time. The other rounding formulas, DATETIME60, TIME5 and DATE, are already exercised by the built-in formulas test. I am not touching them here, though GetDateTime1 and its siblings are probably worth a look for the same millisecond pattern.

The test BuiltInFormulas_FillDateAndTimeColumns already sets up rtdb_quotes with time zone +03:00 and several formula columns. I add a dt0 column of db.TimestampType, register it in rtd_fields with =DATETIME0(), and update the summary so it lists DATETIME0(). For each database, the test reads dt0 back next to tnow (TABLENOW()).

The assertion should pin down two things. First, dt0.Ticks Mod TicksPerSecond is zero, which is exactly the property that is broken today. Second, dt0 sits in a reasonable window around tnow: no earlier than a minute before it and no later than one second after it. That shows the value is in the table's time zone and was rounded up by less than a second. If an assertion fails, the message should print both values in round-trip ("o") format, so any fraction of a second is visible.